The chunked raster printing path is hard to follow. The ESC/POS raster header and the cut command sit in variables with unclear names, and a second name points at the same header array, so the code looks as if it works on a copy when it does not. Whoever edits this next could easily misjudge whether patching the row count for the final chunk touches the shared header. I want the names here to say what each array is, and the in-place header update to be plain to see. The bytes sent to the printer must not change.

Right now the method builds an eight-byte header, zm_datapo. It starts 29, 118, 48 and then carries PictureSize, Bit, BYTE and the two height bytes. It also builds zm_cut, which holds 29, 12. Before the loop, testzm_data is set to zm_datapo, so both names refer to the same array, and a comment is needed to say so. Inside the loop the short final chunk writes its recomputed row count into bytes 6 and 7 through testzm_data. Then testzm takes the same reference again and gets reassigned to the result of Concat with the chunk. After the last chunk the cut is sent once.

I plan to rename the header to rasterHeader and the cut to cutCommand. I will drop both alias variables, patch rasterHeader directly, and send a local packet built from rasterHeader.Concat(item). I thought about cloning the header so the final chunk's patch would not change the original. However, the header is patched only for the final short chunk and the code after the loop only sends the cut, so a clone would add an allocation and change nothing. Patching in place under one name makes the mutation obvious, and the aliasing comment is no longer needed. The other files in this sweep get the same kind of pure rename.

Nothing outside this block should need to change, because the old names are probably local to the method. A test should capture the bytes sent for a multi-chunk image whose row count is not a multiple of SeparateRows. Every full chunk should be preceded by the original height bytes. Only the last packet should carry the recomputed bytes 6 and 7. The 29, 12 cut should arrive exactly once, after all the chunks. It is also worth checking an image that divides evenly, where the header should never be patched.